Some of the code is noisy. A few calls spell out full namespaces inline, and some local names are unclear or shadow nearby concepts. For example, the HTML status page encodes its message through a fully qualified System.Net.WebUtility call. I want these places to read cleanly and consistently so they are easier to maintain, with no change in behaviour.

The small status-page writer builds an HTML body and passes the message text through System.Net.WebUtility.HtmlEncode, written out in full. It is the only place in this spot that uses a fully qualified name. I'll shorten it to WebUtility.HtmlEncode so it matches the surrounding style. That only compiles if the file imports System.Net, so I need to check the using directives at the top and add one if it's missing. Either way, the encoding call and the page output stay exactly the same.

This belongs with a wider tidy-up in related files. There, Enumerable.Empty loses its inline System.Linq prefix, a Yaw parameter gets a clearer name, and locals like card and tier become cardEra and admiraltyLevel. Nothing should behave differently. The check is that the build succeeds and the status page still shows HTML-escaped text, so that a message with an angle bracket or ampersand still comes out escaped.